A normal sales receipt and a checkout bill (结账单) are the same document, but the print-type enum treats them as different values. Checks for a checkout bill miss ordinary sales receipts, including reprints of in-store sales (salemode 0). Both should be recognised as one type so the checkout-bill scheme (bill_type_id 1) applies.

Right now `BillType.ChuShou` is 0 and is the default, while `JieZhangDan` is 1. An ordinary sale receipt, and probably a salemode 0 reprint too, comes through as `ChuShou`. So any comparison against `JieZhangDan` fails for the very receipt that is the checkout bill. I plan to make `JieZhangDan` an alias of `ChuShou`, so both names mean the same value. That seems better than adding `|| == ChuShou` at each call site, and better than converting values at every entry point. I will also spell this out in the summary comments. The scheme table still stores 1 for a checkout bill, so the comment says lookups keep using bill_type_id 1.

An alias has side effects I still need to check. A switch that has both `case ChuShou` and `case JieZhangDan` will stop compiling. Casting a stored 1 to `BillType` will no longer give `JieZhangDan`. ToString and name lookups become ambiguous between the two names. I need to confirm that the code mapping an enum to bill_type_id sends this value to 1, and see whether `JieSuanDan` is defined in terms of `JieZhangDan`. A test should show that a default sale receipt and a salemode 0 reprint both match `JieZhangDan` and select the scheme stored as 1.